The NFC write path is hard to follow because its state carries throwaway names. The fields that hold the pending hex payload and start block, and the timer that performs the deferred block writes, are all called "tmp…". Someone reading myNFCWriteData, the test button handler or the timer tick cannot tell what these hold or what the timer is for. I want them named for their role in writing NFC blocks, with no change to behaviour. That makes the deferred write easier to understand and safer to maintain.

Today myNFCWriteData stores the incoming data string in tmpNFCCommand and the block number in tmpNFCBlock, then enables tmpTimer. On the tick, tmpTimer_Tick disables the timer and parses the block with Convert.ToInt32. If the length is not a multiple of 8, it pads the payload with GetFillUp. It then emits one "tw NN 01 …" line per 8-hex-character chunk, with the block number formatted "D2". The same three members are set directly by button3_Click_1, which queues a block-05 write of zeros. The field is called a "command", but it really holds raw hex payload, not a command. And "tmp" says nothing about the timer's purpose, which is to defer the write out of the event that delivered the data.

I'm choosing a pure rename rather than restructuring, for example passing the payload through a closure or replacing the timer. This keeps the deferred-tick behaviour exactly as it is. The new names are NFCWriteHex, NFCWriteBlock, NFCWriteTimer and NFCWriteTimer_Tick. Every reference has to move together: the field declarations, the Timer field, the designer's construction line, its section comment and its Tick subscription, myNFCWriteData, the button handler, and the tick method itself. A missed reference in the designer would break the build or leave the handler unsubscribed. I also reflow the comment in myNFCWriteData so it refers to the timer by its new name.

Nothing about padding, chunking or block numbering changes. A test or manual check should still produce the same output for the documented example. A 20-character message starting at block 4 should be padded to 24 characters and produce tw 04, tw 05 and tw 06. The button path should still write zeros starting at block 05 through the timer.